The coroutine scripts, starting with Bounce, are cluttered with redundant casts and fully qualified type names, such as explicit float casts, object casts on yield values and System.Collections.IEnumerator. This makes them hard to read. I want them written as idiomatic C# without changing any behaviour.

In Bounce, Start fills the bounce table with 1 − e^(−0.35·index)·cos(0.4·index). The index is cast to float in each term, but multiplying a float literal by an int already promotes the int to float. For indices this small the conversion is exact, so dropping the casts gives identical values. The appear coroutine is declared as System.Collections.IEnumerator and casts each WaitForSeconds to object before yielding. An iterator's yield accepts any reference type, so that cast does nothing. Shortening the return type to IEnumerator needs a using directive for System.Collections at the top of the file, which I still need to check. The generic IEnumerator<T> lives in System.Collections.Generic, so there is no clash.

I am applying the same cleanup in MoveBounce, SplashFader, ClickNonSticky and the other scripts so the style stays consistent. A test should pin the bounce table values and the coroutine timing as unchanged.